In the move-offset view, editing values in the vertical or horizontal offset editor has no visible effect. The designer surface does not redraw to show the new offset, and the project is not marked as changed, so the edit can be missed or lost. Both editors should immediately refresh the design view and flag the project as modified.

The View_MoveOffset control hosts two child editors, vertical1 and horizontal1. It pushes data into them and calls RedrawAllContent on both, but nothing flows back: it never subscribes to their DataChanged events. When the user edits an offset, _ds is never told to redraw and the designer host never hears of a project change. So the preview stays stale and the dirty state is never set.

I will wire each editor's DataChanged in the designer initialisation, next to the other property setup, and give each its own handler. Each handler calls _ds.RedrawContent(true) and then, only if _Component.DesignerHost is not null, calls OnProjectChange. The null check matters because the component may exist without a host. The two handlers do the same thing, and one shared handler would work; separate ones keep the designer-generated wiring conventional. One thing still needs a look: whether DataChanged fires during the programmatic load before RedrawAllContent. If it does, opening the view could wrongly mark the project dirty. A test should confirm that a user edit in either editor triggers a redraw and one project-change notification, and that a missing host causes no exception.